In the simple loader, a scenario requested with an index past the end of the simple level list still shows the last simple level. Cleaning that scenario by the index that was asked for does not unload it, so its scenes and objects stay behind. Cleaning by the requested index should unload everything that was loaded for it.

When `m_loader` is `LOAD_SIMPLE` and `scenarioIndex` is at or past `Chunks.SimpleLevels.Length`, the code overwrites `scenarioIndex` with the last valid index. It then uses that value both to pick `chunkName` and as the index given to `LoadChunk`, for the simple chunk and for `Chunks.InBetweenChunk` alike. The chunks are probably recorded under the clamped index, not the requested one. A later `CleanScenario` or `GetChunksForLevel` with the original index then finds nothing, and the chunk scenes, including objects that sit beside the chunk root such as a light, stay loaded.

The clamp only decides which chunk name to use. I'll clamp into a separate local, `simpleIndex`, for the lookup in `Chunks.SimpleLevels`, and leave `scenarioIndex` untouched so both `LoadChunk` calls register under the index the caller asked for. A test should register chunk scenes that each add a non-chunk object beside the chunk. It should then generate a simple scenario at an index a couple past the list, check that `GetChunksForLevel` for that index reports the last simple level, clean it by the same index, and assert that none of the side objects remain.